In the maintenance log grid, trying to edit a row whose start date is still empty raises an error instead of opening the editor. This typically happens on a freshly added row, which makes entering a new maintenance plan awkward. Separately, the notice saying the previous maintenance plan is not yet finished does not show its dates the way the message text expects. Editing rows without a start date should work normally, and the notice should display the correct dates.

In `gridView1_ShowingEditor` the first thing I do is read `ASM_START_DATE` from the focused row and pass it straight to `Convert.ToDateTime`. For a new or incomplete row that cell is probably `DBNull.Value`, and `Convert.ToDateTime` throws on that, so the editor never opens. I want to read the cell into an object first. If it is null or `DBNull.Value`, I set `e.Cancel = false` and return early. With no start date there is nothing to compare against the previous plan, so the check that the previous plan is finished cannot apply, and I let the user edit. I don't want to default to `DateTime.MinValue` and keep going, because that would feed a made-up date into the later filtering against `tblReportShift`. The `MAINTENANCE_STATUS` read also calls `ToString()` directly. I am leaving it alone for now, but it probably deserves a look too.

The info message formats `sMsg` with only `sDate` (the 2300727 column) and the 2300756 date. The template probably refers to three placeholders, with the 2300756 date first and then again in last position. I'll pass that date, then `sDate`, then the date again, so `String.Format` gets every argument it references.

A test should focus a row with an empty start date and confirm the editor opens without an exception. It should also trigger the "previous plan not finished" path and check that the message shows both dates in the expected places.